When the lab HUD panel is set to a bottom corner, it sits at the wrong height unless the screen is 1080 pixels tall at a scale of 1. On other resolutions or UI scales it floats too high or runs off the screen. It should sit just above the bottom edge at any resolution and scale.

The panel's position is worked out in scaled GUI space. For the horizontal position, when `HudCorner` is 1 or 3, the code already divides `Screen.width` by `scale` before subtracting `Width` and the 18-pixel margin. The vertical position for the bottom corners (`HudCorner >= 2`) uses a fixed 1080 instead, minus `_cachedHeight` and 18. So the bottom placement is only right when the screen height divided by the scale happens to be 1080. I will make y match x by using `Screen.height / scale`, and update the comment so it covers both axes.

`_cachedHeight` is still last frame's measured height, with 150 for the first frames, so the panel can be off briefly after its content changes. That is fine. A test should check that, for several resolutions and scales, a bottom-corner panel's lower edge sits 18 scaled pixels above the screen's bottom edge. It should also check that top corners stay at 18.